Spanish-language users of the stock module see field captions in the file-format grids in English or Simplified Chinese, because the lookup only knows about Simplified Chinese, Traditional Chinese and English names. The file-format setup only writes those three name columns, so a Spanish caption never gets filled in. The culture check is also case-sensitive, so culture names like "zh-CN" may not be matched. Separately, the barcode search builds broken SQL when one of the two configured barcode fields is blank. Spanish captions should show up, and barcode search should work with an empty field.

Today the two routines that save a FileFormat update each run the statement for the default name column, then swap in FILEFORMATNAME_EN, then FILEFORMATNAME_ZHCHT, and run it each time. getUsedFieldsFileFormat reads ClsGlobal.AppCultureInfo.Name as is. If it contains "zh-cn" or "zh-chs" it keeps the default column. Any other "zh-" culture gets ZHCHT, and everything else falls back to EN. Culture names usually come in mixed case, such as "zh-CN", so the lowercase IndexOf tests probably miss them. I'll lowercase the name first. Then I'll add a branch: when the culture starts with "es", swap in FILEFORMATNAME_ES. The "zh-" check stays first, and English remains the fallback.

For the Spanish column to hold anything, both update paths need one more step. After the ZHCHT run, replace FILEFORMATNAME_ZHCHT with FILEFORMATNAME_ES and run it again. This follows the existing chain of replaces, which is lighter than rewriting the statement per language. It depends on the ES constant being declared and the column existing in the temp database, which I still need to check. In the second routine the new step goes right before return returnValue, so the method's result does not change.

The barcode condition puts xtempf and gettemper straight into "(x = 'code' or y = 'code')". When rows[1] has no cCustField, or either value is empty, the SQL becomes "= 'code'" with nothing on the left and fails. If either one trims to empty, I'll set it to the literal '' so that side compares an empty string and just doesn't match. The other field still matches.

Tests should check three things. An "es-ES" culture selects the Spanish column. "zh-TW" still selects ZHCHT and "zh-CN" keeps the default. A save writes the Spanish column. A barcode lookup with one blank field runs and finds rows through the other field.